Loading an M3U/M3U8 playlist currently produces no channels: the stream is downloaded but never read into entries. For a connected portal, the account details behind player_api.php (user info and server info) are also never retrieved. On top of that, the user-agent chosen for a playlist download is ignored. I want standard "#EXTM3U" playlists turned into channel entries with their title, logo, id and group. I want the portal's player account info fetched for the current user. And I want downloads sent with the configured user-agent, because many providers reject or alter responses for unknown clients.

Today `StreamParseContext` only holds a `Source` stream and does nothing with it. `PlayerApiContext` only carries `Username` and `Password`. The download client sets keep-alive, redirects and decompression, but it never assigns `UserAgent`, even though an `option` value is available in that scope. So the user-agent a user configures never reaches the server. The fix there is a single assignment, `client.UserAgent = option`, placed next to the other client settings.

For parsing, I'll give `StreamParseContext` a `Parse` method. It reads the stream line by line with a `StreamReader` in UTF-8 with encoding detection on, so a byte-order mark is handled. It skips leading blank lines, and if the first real line doesn't start with "#EXTM3U" (case-insensitive) it returns an empty list. Text that isn't a playlist should give no entries rather than a list of junk URLs. After the header, an "#EXTINF" line is remembered. Any later non-empty line that doesn't start with '#' becomes an entry, and then the remembered info is cleared. Other directives are simply skipped. A URL without a preceding EXTINF still becomes an entry, with only the URL to go on.

I'm deliberately not splitting the EXTINF line on its first comma. Attribute values such as group-title can contain commas. Instead I scan for the first comma outside double quotes. Attributes come from the part before that comma, using a regex for name="value" pairs, stored case-insensitively. The title is the trimmed text after the comma. If the title is empty, I fall back to tvg-name, and then to the URL, so every entry has something to show. Indexes are one-based in file order. Every entry is built as `UrlTypeEnum.Live` with no extra metadata, since a plain M3U line carries no type.

The entry also needs the list's logo size, which lives in `MainWindow.ConfigMng.Instance.LogoSize`. The parser can run before any window exists, so I isolate that read in a `NoInlining` method and wrap the call in a try/catch. On failure it uses 30.0, the settings' default. Keeping the access in its own method means a failure while resolving the config surfaces at the call, where the catch can handle it.

For the player API, `PlayerApiContext.Fetch` takes the host and port from `PortalClient.PortalAddress()` and builds the base address from a resolved format string. It appends the resolved path and query pieces with the username and password. It uses the portal's user-agent and proxy, the accept value from `LookupStrings.SecondName`, redirects and decompression. An empty response gives null; otherwise the JSON is deserialized into `MagPlayerApi`. This needs `libmpv.Json` and the M3U model namespaces imported, plus the generic, text and regex namespaces for the parser. Callers of these contexts probably need a look to confirm they use the returned list and object.

A test should pin down several parser behaviours. Input without the header, or with only blank lines, gives no entries. A leading BOM and blank lines before "#EXTM3U" are tolerated. A quoted comma inside group-title neither cuts the title nor loses the attribute. The title falls back to tvg-name and then to the URL. Directives between EXTINF and the URL are ignored, and indexes run from 1. For `Fetch`, a local server like the ones the Xtream and Stalker tests use could check that the configured user-agent arrives, that the credentials reach the query, and that an empty body yields null.